The orientation layout helper is hard to read. Each control's saved portrait placement sits in fields called X, Y, W and H, while the landscape placement has descriptive names. The current form factor is held in a variable called env. The one-argument Add uses width1 and width2 with no hint of which orientation each one means. The SMS sending code has a similar problem: its provider data object is named returnSome. I want names that say what each value is, so maintainers can follow the portrait/landscape logic. Behaviour must stay exactly the same.

Right now ControlInfo stores a control's portrait geometry in X, Y, W and H. These are captured from the control's current Location and Size when Add is called, which the comment says must happen while the control is in its portrait layout. The landscape geometry is stored separately in LeftLandscape, TopLandscape, WidthLandscape and so on. ResizeAndMoveControls reads FormUtility.Orientation into env and returns early if it matches _lastDisplayFormFactor. For Portrait it applies the X/Y/W/H values. Any other form factor, square included, gets the landscape values. Size is only touched when WidthLandscape is not -1.

Nothing is broken. The problem is that the names hide the symmetry between the two orientations. A reader sees W next to WidthLandscape and has to work out that W is the portrait width. The worst case is the one-argument Add. width1 is the screen's Height when the current orientation is Portrait and its Width otherwise, so it is the landscape width. width2 is the reverse, so it is the portrait width. The control is sized to width2 minus twice its left margin, and the landscape width passed on is width1 minus the same margin. With the current names, nothing tells you which width belongs to which orientation.

I plan a pure rename. The portrait fields become LeftPortrait, TopPortrait, WidthPortrait and HeightPortrait, matching the landscape naming already in the struct. env becomes formFactor, matching the DisplayFormFactor type it holds. width1 and width2 become landscapeWidth and portraitWidth. I am not restructuring, for example by splitting the geometry into two Rectangle values or merging the two branches. That would touch more code and risk changing behaviour in something that has to run on devices. The goal here is readability only. The comparisons, the -1 sentinel check, the early return and the screen dimension choice all stay exactly as they are.

ControlInfo is a private struct, so the field rename probably stays inside this class. I still need to search the project for any other use of X/Y/W/H on it before renaming. In the SMS sending code I will rename returnSome to providerData at its declaration, where its three option properties are set, and in the SmsSendMessage call where both the object and its Size are passed. The values set on it stay the same. The other files touched by this cleanup still need the same careful read, to confirm only identifiers change.

Since behaviour must not change, tests should pin down what exists today. After adding a control and switching between portrait and landscape, it should land on the captured portrait rectangle and then on the supplied landscape rectangle. A control registered with width -1 must keep its size in both orientations. Calling ResizeAndMoveControls twice with the same form factor must leave the control alone. For the one-argument Add, the control's width should equal the portrait screen width minus twice its left offset, and the landscape width should use the other screen dimension. On the SMS side, a build plus a send through whatever test or mock exists is enough to show the call still receives the same data.